Three bugs in the data source. IsWritable gives the wrong answer depending on the record checker's state. A station search with the stop-at-first flag reports "not found" even when it found a match. Zero-padded values and wildcard masks built during column matching come out wrong.

In IsWritable, the guard returns false whenever GetChecker() is not empty. That looks inverted: an item is refused exactly when a checker is present. I want the test to be whether a checker is actually active, and refuse writing when none is. I'll use HasActiveChecker rather than invert IsEmpty by hand. I still need to confirm that it exists and means what I expect. In the station search loop, stationComparer matches, AddResult succeeds, more than one result exists, and StopAtFirst is set, yet the method returns false. The early exit should return true, in line with the IsFound() result at the end.

In the column padding code, candidate gets zeros and the text appended when the text is shorter than width. Likewise, mask gets '?' characters and the pattern appended when difference is positive. Neither is reset first, so they build on whatever they already held, and may even be unset. I'll give each a new ColumnDescriptor just before appending. Tests should cover IsWritable with and without an active checker, a StopAtFirst search that returns true, and padded values and masks of the exact expected content on repeated use.